Colour entries in the legacy measure model show the wrong "available with reserves" figure. An item with 100 available and a 30 soft reserve should show 70, but it does not. Measurers need this figure to be right to know how much stock they can actually use.

The constructor sums the soft reserves for the item into totalSoftReserveLength, then sets AvailableWithReserves to this.Available minus that total, rounded to two decimals. The problem is the base value. this.Available is the entry's own field, and at this point in the constructor it probably has not been set from the product yet, or it holds a different figure. Either way, the reserves are being taken off the wrong number. The product passed in, whose IsRollGood is read just below, has the real Available, so the subtraction should use product.Available. The rounding stays as it is, and the comment should say the product's Available.

I should still check whether anything later in the constructor relies on this.Available, and whether roll goods compute their own value after this. A test should build a stocked item with Qty_Avail 100 and an active soft reserve of 30. It should load the product through Product.GetInventory, construct a ColorEntry, and assert that AvailableWithReserves is 70.